The test helper that launches the echo server in a child process still collects every stdout and stderr line and forces the server's log level to Information. That diagnostic capture is no longer needed. The helper should go back to just starting the server quietly.

ServerProcess starts the server DLL through dotnet with both standard output and standard error redirected. It sets FENVAVEL_LOG_LEVEL to "Information" in the start info's environment. It hooks OutputDataReceived and ErrorDataReceived so each line goes into a public Output list under a lock, then begins async reads on both streams. That capture looks like temporary scaffolding for diagnosing server behaviour. It keeps growing in memory and makes the server chattier than the default log level would.

I'll remove the Output property, both event handlers and the environment override. I'll keep RedirectStandardOutput, RedirectStandardError, BeginOutputReadLine and BeginErrorReadLine as they are. That way the child's output is still read and thrown away, so the server can't stall on a full pipe. Dropping the redirection entirely would instead mix server logs into the test console. Any test that reads ServerProcess.Output probably has to change too, so I'll search for uses. After that, starting a master (frameId 0) and a slave should still work, and the saved-settings restore in Dispose stays untouched.